The workflow integration tests each repeat the same wiring by hand. They connect a selector and a params component to an editor, and then add a Generate component pointed at the test server with Run set to true. This boilerplate is copied across many test files, which makes the tests noisy and easy to get subtly wrong. I want this shared setup expressed once, so the tests read as intent.

In this file, the ITV tests wire `sel` output 0 to editor input 0 and `prm` output 0 to editor input 1. The end-to-end test then also adds a `Generate`, wires editor output 0 into Generate input 1, sets input 0 to `server.Url` and input 2 to true. The TTI, ITI, IT3D and upscaling tests repeat the same sequence, and a loader test wires a loader straight into Generate. I'll add two extension methods on `GH_Document` next to the existing `Set`/`SetValue` helpers. `WireEditor` takes a selector, params and editor. `AddGenerate` takes any workflow-producing component and the `ComfyServer`, and returns the component so that `WaitForGenerate` and importer wiring still work. I'm keeping input indices in the helpers rather than looking them up by name, to match how the tests already address them.

One ordering detail: the ITI test previously set Run only after clicking the selector and then called `NewSolution`. It will now use `AddGenerate` before the click and drop those two lines, so I need to confirm it still reaches "Completed" and that the resize-node assertion still holds. The test assertions themselves stay the same.